When a god power gains charges but no icon pair is configured for its type, a null entry gets added to the active god power icon list. Sorting then breaks, and so does anything else that reads the list. Unconfigured types should simply get no icon, and the rest should keep working.

Right now, when maxNumberOfCharges is above zero and there is no active pair yet, the code looks up a pair in _godPowerPairs with FirstOrDefault. It adds the result to _activeGodPowerPairs and sorts the list before it checks for null. If the type has no configured pair, null goes into the list. The sort comparer then dereferences a.type or b.type, which probably throws the first time the list holds more than one element. Even if the sort does not throw, the null sits in the list and will break later code that iterates it. The cause is only the order of steps.

The fix is to move the add and the sort inside the existing null check. A missing pair then leaves the list alone. I prefer this to filtering nulls inside the comparer or at each read, because those spread the workaround around. A test should give charges to a type with no configured pair and check that _activeGodPowerPairs gains no entry. It should also check that configured types still appear in GetGodPowerOrder order.